In the PFN tool, an empty or non-numeric value is not rejected. This covers the slave ID, polling or timeout settings when saving to a file or to the device, and the command boxes when adding a request command. Such input should quietly save or add nothing. Tests should also cover this.

Today the two save handlers, Sfile_BTN_Click and Sdev_BTN_Click, go straight into their work. They do not check MPrmSlaveID_TB, MPrmPolling_TB or MPrmTimeout_TB. The add/change command routine starts building the command the same way, from ReqcmdCount_TB, the slave ID box and ReqcmdAddr_TB. A cleared or non-numeric box probably ends up in a parse that throws, or in a bad value being written. My fix is a guard at the top of each entry point, using Byte.TryParse for the ID and UInt16.TryParse for the polling, timeout, count and address boxes, and returning early. The add routine then returns false. Which ID box applies depends on MPrmType_CB.SelectedIndex, and the address is checked only for index 0. I check up front because that keeps the early return before any state is touched, including the StartModbusTest handling in the save handlers.

In the tests I extend two cases. Adding a command with slave ID "ab" must leave the ReqCmd_DGV row count at 3. Saving to the device with MPrmPolling_TB cleared must raise no dialog, even with a Yes answer queued. I then restore "100" so the rest of the existing restart test still runs as before.